The image resource provider does not build: its calls to Images.GetImageStreamFromPath, the Icon constructor and the ViewResource constructor pass named arguments these APIs do not accept. Calls should match the real signatures so images and embedded icons are served again.

Today the path-based branch calls GetImageStreamFromPath with saveToCache: false. The embedded-icon branch builds an Icon with embedded: true and returns a ViewResource with contentType: null. None of these parameter names match the current signatures. Icon seems to take just the key, and ViewResource's second parameter is named extension. The path branch already passes null positionally there.

The smallest fix is to drop the arguments the APIs lack and rename contentType to extension. Adding overloads would bend shared types to fit one caller. I need to check whether GetImageStreamFromPath caches on its own. The nearby comment says a failed lookup caches nothing, so the next request retries generation. If the method does cache, that comment needs another look. MenuBuilder's CheckmarkIcon has the same embedded: true problem.

A test should pin down two things. A path key whose stream is null should be retried on the next request. An embedded key should return a resource with a readable stream.